In the tendering contract controller, the step that locks advance payments before a state change works on the procurement contract modification rather than the current contract. As a result, the contract's advance payments setting stays editable. Separately, when no matching workflow option is found and there is no current step, the configuration-error path fails with a null reference instead of the intended descriptive error.

Before the questionnaire validation, the controller checks CurrentProcurementContractModification.Value.FinancialSettings and its Value for null. If both exist, it sets AdvancePaymentsEditable.Value to false. The contract being moved through the workflow, though, is CurrentContract, so that is where the flag should be cleared. I'll point the null checks and the assignment at this.Model.CurrentContract.Value.FinancialSettings and keep the same two-level null guard. Probably CurrentContract.Value itself is always set at this stage, as the old code assumed for the modification, but that still needs a look.

At the end of the state-change handling, the comment says this point is reached when there is no current step, no options, or no posted target. Yet the exception message dereferences CurrentStep.StepUniqueName, so with a null CurrentStep an unrelated null reference replaces the configuration error. Using CurrentStep?.StepUniqueName.Value makes the step name render empty in that case. Tests should check two things: the contract's AdvancePaymentsEditable ends up false after the transition, and a null CurrentStep produces the "PPC Configuration Error" exception.